Several pieces of saved game state come back wrong after a restart. A cooldown saved as a fractional number is not restored correctly when the device uses a comma as its decimal separator. Loaded cooldowns also never count down during play. Completed daily missions that wait for a reward do not show the main-screen alarm after a restart. A daily set that has ended is not renewed on start.

The daily end check also misses cases. It should treat a set as ended at the first 12:00 after it was made, including across days and month boundaries.

The old-friend list deletes an entry when nothing was picked. Its pick also points at the wrong entry after the list drops its oldest entry at the cap.

I start with the cooldown round trip. InfoManagement's ToValue turns a double JSON value into a string through _json.ToString(). That call follows the current culture, so under de-DE a stored 42.5 probably comes out as "42,5", and the later parse then misreads or rejects it. Doubles need to be formatted with CultureInfo.InvariantCulture. Switching the whole process culture would hide the problem, not fix it. Even with the value intact, nothing lowers getCooltime_hp, getCooltime_mp, getCooltime_stone or getCooltime_revival over time. I want an Update on InvenData that subtracts Time.deltaTime from each and clamps at zero. GameLogicMgr's update should call it next to TalkMgr, so it ticks only while the field runs.

The mission alarm is next. UIMainDlg only gets the alarm when a new set is made. After a restart, nothing restores it, even though completed missions are still waiting. When MisstionDataManagement loads its list, it should set isMisstionAlarm if any entry is in the COMPLETE state. UIMainDlg should then apply that flag through SetMisstionAlarm when it starts. GameInfoMgr.Load should also renew the set right after loading when IsEndTime reports it has ended, so a player who returns days later gets fresh missions.

IsEndTime(int _time) is the real bug. It returns true when the day gap is more than one. After that it compares only cur.Day with m_day.Day and then cur.Hour against _time. Take a set made at 11:00 yesterday, checked at 10:00 today. The gap is zero whole days, the day numbers differ, and the hour is before noon, so it reports the set as current. It should have ended at noon yesterday. Comparing only the day of the month also breaks across month ends. Patching more branches onto this would keep it fragile. I would rather compute the end directly: m_day.Date plus _time hours, moved one day later if m_day.Hour is already at or past _time, and then return cur >= end. The doc comment should say plainly that a set ends at the first 12:00 after it was made.

In OldFriendDataManagement, m_selectIndex starts at 0. A DeleteOldFriendData with no prior pick therefore removes entry 0. It should start at -1. When SetUserData drops entry 0 at max_count, every index shifts down, and the held pick must shift with it. I decrement it and clamp it at -1, so that a picked entry 0, now gone, leaves nothing picked.

The tests need a real quit-and-restart, so I am splitting the teardown in GameTest into a static Quit. Quit clears the singletons and the scene but leaves the saves in place, and the constructor calls it before setting paths. The cooldown test saves under de-DE and checks that 42.5 comes back. It then starts the game and runs frames, expecting 41.5 within a tolerance. That probably relies on the test host's fixed frame delta, which I should confirm. The mission test checks three things: the alarm is on after a restart while a mission sits at COMPLETE; a "time" three days old renews the set to five ACTIVE missions with zero counts; and IsEndTime is false afterwards. The daily-level test should also kill a Goblin (101) five times and see the hunt mission complete. Whether SetKillMonster counts common monsters on any map still needs a look.

For the time test, I drop the old branches that checked only one half of the day. I compute the last noon instead. A set made an hour before it, or at 13:00 the day before it, has ended. One made two seconds ago has not. These checks hold at any hour the suite runs. The old-friend test fills the list to exactly 20 and deletes with no pick, expecting still 20. It then picks anything but entry 1, adds a 21st, and confirms that a double delete leaves 19.